The sticker drag-and-drop handler and the close-event listener are harder to read than they should be. A vague local name hides what is being scaled away, and an unused local adds noise. Tidy this without changing any behaviour.

In the drop callback, when the UI raycast returns nothing, the code keeps the dropped object's transform in a local named `temp`. It calls `Destroy(obj)`, then tweens that transform's scale to zero with `Ease.InBack` and destroys its game object on completion. The name `temp` does not say this is the sticker being thrown away. I am renaming it to `droppedSticker` everywhere it appears, including inside the `OnComplete` lambda that captures it. That keeps the capture and the order of calls exactly as they are. I am only changing the name, not the logic.

In `onCloseEvent`, a `brush` local fetches the `RectTransform` of `m_Cream`'s parent, but nothing uses it. The `Tool1Complete` call reads only the cream, sprinkle and straw sprites. Dropping the local removes an unneeded `GetComponent` call and has no effect on what gets passed. There is no new behaviour, so a test only needs to confirm that a drop outside the UI still shrinks and removes the sticker, and that closing still passes the same sprites.